Many source files across the Sage framework projects carry using directives for namespaces they never reference. This creates compiler and IDE noise, hides real dependencies between layers and makes refactoring harder. Each file's imports should list only the namespaces it actually uses, with no change in behaviour.

This file imports a long list of namespaces: the 100C Bll helpers for Cial, Compta, Gescom and Infra, the Common.Params and Objects namespaces, Bll.Common.Exceptions, several Common namespaces (Base, Enums, Helpers, Objects) and the Dal interface namespace. The code in the file only appears to need System, System.Collections.Generic, the 100C Manager, Common.Extensions, the 100C Dto namespace and DataModel. The rest are probably leftovers from earlier edits. I want to trim the list down to those six rather than suppress the warnings, because the stale imports also suggest dependencies between layers that do not exist.

The risk is extension methods. A namespace can look unused when it actually supplies an extension method, so I will let the compiler decide what stays, not a quick scan of the code. That is also why several other files in this cleanup gain an import of Common.Extensions. The real test is that the whole solution still builds without new errors or ambiguous-call warnings, and that the existing tests still pass unchanged.